When committing a transaction through `Transfer` fails, for example because a deferred foreign key is violated, the transaction stays open on the shared connection. Every later write on that connection silently joins the dead transaction and never becomes visible. A failed commit should leave nothing open once the web-service call ends, so later writes commit normally. This behaviour needs a regression test.

`Transfer.TryCommitTran` reports a failed commit by returning false. SQLite does not close the transaction when COMMIT fails on a deferred constraint, so it stays open on the connection. The next statement, such as a plain `Exec`, runs inside it. Another connection then never sees those rows, and they are probably lost when the connection is finally rolled back or closed. Rolling back inside `TryCommitTran` itself is one possible fix. However, the failure could surface elsewhere, and the caller may still want the open transaction for a moment. So I prefer a sweep at the end of each call: `Transfer.RollbackAbandoned` rolls back whatever transaction is still open. It has to be a no-op when nothing is open, and I still need to check where the call boundary invokes it.

The test builds the failure directly. It creates table P and table C, where C has a `DEFERRABLE INITIALLY DEFERRED` reference to P, and turns on `PRAGMA foreign_keys`. It then inserts an orphan child through a `Transfer`, asserts that `TryCommitTran` returns false, and runs the cleanup. After that it inserts into P outside any transaction. A separate `SqliteConnection` opened on `Transfer.ConnectionString` must count one row in P and none in C. This proves two things: the rejected row was rolled back, and the later write was committed rather than swallowed.